The chat tab keybinds set in the configuration (forward and backward) do nothing yet: pressing the bound key combination does not switch the active chat tab. Pressing a bound combination should step the active tab once per press, not repeatedly while the key is held. The modifiers should follow the chosen keybind mode, so that in Strict mode only exactly the configured modifiers trigger it.

Right now the per-frame draw in Plugin calls HoverState.BeginFrame, sets DisableUserUiHide and draws the window system. Nothing there reads Config.ChatTabForward or Config.ChatTabBackward, so the binds are dead settings. I plan to poll the game's key state once per frame in GameFunctions, ahead of WindowSystem.Draw, and feed the result into MainWindow.ChangeTabDelta with +1 or -1. I am not hooking ImGui's key events because ImGui may not own input focus while the chat is in use, and Plugin.KeyState gives the raw state. To get one step per press I keep a set of keys that were already down. A key fires only on the frame it gets added to that set, and it is cleared once released. Modifiers are built from SHIFT, CONTROL and MENU. In Strict mode they must equal bind.Modifier, and in Flexible mode they only need to include it. If both binds fire in the same frame, forward wins. A null bind never fires.

The test should bind Ctrl+Tab in Strict mode and hold it for two frames. The tab should advance only once. After releasing, holding Ctrl+Shift+Tab should leave the tab where it is. The test host probably needs a Hold helper that fakes key state, and the test must reset the held keys and clear the bind afterwards.